When the mod is loaded outside BepInEx, its plug-in object is created on a background thread ten seconds after start-up. Unity objects belong on the main thread, so after the same ten-second wait the plug-in should be created on the main thread. The example program and tests should follow that path.

Today InitThreading starts a worker thread that sleeps ten seconds and then calls Init directly, so the GameObject and its PlantAllTrees component, Awake included, are built off the main thread. The example program copes with this by spinning on Volatile.Read of ModLoader.Load, sleeping 100 ms between checks, and relying on Load being published only after AddComponent finishes. The tests skip the delay entirely by calling Init themselves, so they never exercise the threaded path. I'll capture SynchronizationContext.Current in InitThreading, while still on the thread that called Main, and have the worker Post Init to it rather than calling it.

Posting only helps if the main thread actually runs the queued work. So the wait loop has to call Frame.Play on each pass, which probably drains the posted callbacks. Once Init runs on the same thread that reads Load, the Volatile.Read is no longer needed, and I'll reword the comment to match. One edge case needs a look: if Main is ever called on a thread with no synchronization context, the captured value is null and the Post fails on the worker thread. The test's static constructor should go through ModLoader.Main with the same sleep-and-play loop, so the tests pin down that the plug-in appears only through this path and that Awake and later frames run on the main thread.